A bank entered on F1's Banki and its statement import routine entered on Pliki bankowe's Algorytmy importu wyciągów should be enough to import an MT940 statement from BF01. Today that setup has no end-to-end test. There is also a likely gap: a row added through a plain panel probably does not take its table columns' database defaults when the panel's definition gives none. Rows set up this way should behave like rows a user would expect to save, and importing the bank's statement should fill the statement tables.

At present the column type lookup reads only each column's name and its formatted type. A column's type record carries only precision, scale and name. When column parameters are built, a column gets its data type, precision and scale, and it gets a default function only where iksys.a2 supplies one. The database's own column defaults, such as a boolean archive flag that defaults to false, are never known to the panel. A new row added on a plain panel therefore probably leaves those columns empty instead of taking the table's default. That can break a save on a NOT NULL column, or store a NULL where the rest of the system expects the default. The bank and import-routine dictionaries are the setup a user does before a BF01 import, so I want to prove that path works.

The fix belongs where the metadata is read. In the same query I fetch the column's default expression with pg_get_expr. I take it only when attgenerated is empty, because a generated column's expression is not a default a new row should be seeded with. The type record then carries that expression, or null where the column has none. When column parameters are built and iksys.a2 gives no DefFun, I set DefFun to "Select" and DefFunPar to "SELECT " plus the expression. That is the same mechanism the plain panels already use for shipped defaults, so nothing new is needed in row creation. I put this before the precision and scale check that can skip the rest of the loop body, so every column with a default gets it, not only numeric ones.

One alternative is to drop unset columns from the INSERT and let the database apply its defaults. That touches the save path for every panel, and the user would not see the value while editing. Another is to add entries to iksys.a2 panel by panel, but that is endless and easy to miss. Reading the catalogue once covers every panel.

There are edge cases. A default like now() is evaluated when the row is started, not when it is saved, which is close enough. A sequence default would be evaluated the same way when the row is created, which probably advances the sequence even for rows never saved. I should check whether key columns come through this path or are already handled by iksys.a2. An explicit DefFun from iksys.a2 still wins.

The new test drives the whole setup as a user would. It adds the bank on F1SLBANK with its code, name and the account split into bank1, bank2 and bank3. It adds the routine on KSIMPORT with the bank, MT940IMP, a temporary folder and the file name wyciag.sta. It inserts BP and BW register rows for 2026 and writes an MT940 file in ISO-8859-2. On BF01 it sets the year, month and books views, picks the bank in the toolbar combo, and clicks import, answering OK twice. It asserts the "Import wyciągów zakończony" dialog. It also asserts that the temporary tables hold report 21 with a BP credit line of 70.00 "Wpłata za czynsz" and a non-BP line of 5.50 "Prowizja". The temporary folder is removed in a finally block.

Alongside this test, a SEA02 test should pin the default directly. A register added with only its number and name should store archiwum as false. Other panel tests that add rows may need a look in case seeded defaults now change what they see.